Songs keep an operation that deletes every empty slide group while leaving at least one group. It deletes the groups one by one. This is no longer wanted as a library operation. The library should stop offering it, and callers that relied on it need another way to handle that need.

Right now PurgeEmptyGroups walks a song's groups from the last index down to zero. It keeps a count of groups still left and stops once only one remains. For each group with no slides it calls DeleteGroup and ORs the result into a changed flag. Deleting in separate calls means a purge of several groups turns into several separate arrangements, not one operation. Walking from the end keeps the indices valid as groups go away. The "keep one" guard depends on the left counter, which goes down for every empty group passed to DeleteGroup, whatever DeleteGroup returns.

The request is to drop the method from SongLibrary entirely rather than rework it. Any callers elsewhere, such as UI commands or scripts, need a look and need updating, probably to delete the groups another way. After that, a test should check that the method is gone. It should also confirm that DeleteGroup and MoveToGroup behave as before on songs with empty groups.